When a guest in a stay changes room and the front desk agrees a price for the new room type that differs from the old room's price, the hotel needs that change to be traceable. It should show up in the room price change report (房价更改记录表) for the new room as old price to agreed price. The stay must also stay under the same order, and the room list should record the new type's rack price. Today this path is not pinned by any check, so a regression could go unnoticed.

The part A tests already drive stays through helpers such as InStay, StayRow, ChangeRoomOnBoard and OpenFromMenu. A room change at a new price opens frmRoomChangeEdit, where the clerk types the agreed price into TextBox1 and confirms with Button1. I want a test for the whole flow: the price entered in that dialog, then the report, then the stored room list row. That catches a break anywhere along the chain, which a check on the dialog alone would miss.

I plan to check in a guest on K802, a 标准间 at 200. The guest moves to L801, a 豪华间 with rack price 300, at an agreed 280. WhenShown answers the dialog before ChangeRoomOnBoard raises it, and closes it if it is still visible so the test cannot hang. I then open frmReportRoomPriceList from the menu. If its handle is not created I call OnLoad myself; either way I set TextBox1 to L801 and run Button1_Click. I keep only rows whose order number column (SubItems(2)) matches this stay, so other tests' data does not leak in. Those rows should be exactly one, reading "200->280".

The other half is the stay itself. StayRow("L801") must carry the same Order_No, so the move did not open a new order. Its TR_Order_Room_List entry should hold Room_Price 300, the type's rack price, while the agreed 280 lives only in the price change record. I use EnsureMoreStayRooms so that L801 exists. Whether K802 and L801 carry those types and prices still needs a look in that helper.